When a profile record has both percent-good values and altimeter data, the CSV export puts the values under the wrong column names. Each value should sit under its own heading, so that anyone reading the file by header name gets the right numbers.

The header builder adds the altimeter columns (AltimeterDistanceLE, AltimeterQualityLE, AltimeterStatus, plus the AST and pressure columns when AltimeterDistanceAST is set) before the PercentageGood#n columns. The row writer probably emits the percent-good bytes first and the altimeter fields after them. When only one of the two blocks is present, the mismatch does not show. When both are present, every one of those columns is shifted. The least disruptive fix is to move the altimeter header block after the percent-good loop, so the header follows the data order. I would still check that the row code really writes percent good first. Reordering the row output instead would move data columns that existing consumers may already rely on. The AltimeterRawSamples block keeps its place after both.

A test should export one record with PercentGood set to a few bytes and AltimeterDistanceLE set. It should then look up the column index of "PercentageGood#1" and "AltimeterDistanceLE" in the header row and check that the data row holds 91 and 7.5 at those positions.